Tympanometry and impedance are one module, so `ModuleId.Tymp` and `ModuleId.Impedance` share a value. Code that lists or names module IDs by declaration order presents this module under the wrong name or in the wrong place. It should appear as Impedance first, with Tymp kept as an alias.

Right now `ModuleId` declares `Tymp = 0x20000` first and `Impedance = Tymp` near the end, after `TeoaeStandardApplet`. Both names mean the same number. Anything that walks the enum's names or members in declaration order, or picks one name for that value, probably meets `Tymp` before `Impedance`. That is likely what puts the wrong label in lists, logs or persisted text. I want Impedance to be the primary name, so I'm moving its declaration to the top. `Tymp` moves down with its literal value kept, so both stay equal to 0x20000 and every numeric use is unaffected. I keep the `Tymp` name rather than deleting it because existing callers probably still refer to it.

This relies on forward reference inside an enum, which C# allows, so `Impedance = Tymp` compiles before `Tymp` is declared. One caveat: .NET does not promise which name `ToString` returns when values are duplicated. Any code that needs "Impedance" exactly still needs a look and may need an explicit mapping. Tests should check that the two values are still equal, that `DPGram`, `TeoaeStandardApplet` and `NullModule` keep their values, and that name enumeration gives the expected order.